The method that orients a torch when it is placed is called IsNeighbourNear. The name reads like a boolean query, but the method returns nothing. What it actually does is write a rotation into the torch's direction info, based on which neighbouring block the player is aiming at. Its local variable is called handBlock, yet it holds the neighbour being checked. Both names mislead anyone reading the block-creation code. The method and its local should be named for what they do. Torch placement and orientation must behave exactly as it does today.

When the block type is EBlockType.Torch, block creation calls IsNeighbourNear with a ref to block.directions and the block's global position. The method first sets blockDirection to EDirection.Front. It then checks the forward, right, back and left neighbours in that order. A neighbour matches when it exists, has no gameObjectComponent, and is the block gameController.handPicker.aimedBlockPos points at. The first match sets blockRotationX or blockRotationZ to R45 or R315.

The name suggests a predicate, but the method is a setter whose only effect is writing into the ref argument. The local handBlock is not the block in the player's hand. It is whichever neighbour is being tested. I'll rename the method to SetTorchDirection and the local to neighbour. I'll leave the logic alone.

I considered returning a bool or reshaping the four branches into a loop over offsets. A loop would pull the offset and rotation pairs into some table and risk changing the first-match order. A pure rename keeps the change reviewable, and the behaviour stays identical. The doc comment above the method already describes the check order and first-match rule, so it still fits.

The method is private, so the call site in block creation is the obvious one to update. I still need to search the rest of the project for any other reference to IsNeighbourNear, for example through reflection or string lookups, before I call it done. Alongside this, a POI placement loop confusingly declared its bound as i and its index as x. I'm simplifying it to one index i running from 2 to below poi._k.Length, with the same range.

A test should place a torch next to each of the four neighbours while aiming at that neighbour. It should confirm the expected axis and rotation, and that forward wins when several neighbours qualify. It should also confirm a torch with no aimed neighbour keeps Front and no rotation.